The transform and conversion classes write EPSG parameter codes as bare integers: 8605 through 8611 for the seven Helmert parameters, 1040 through 1047 for their rates and the reference epoch, and 8603, 8801 and others elsewhere. Nothing in the code says what these numbers mean. Typos are easy to make and hard to catch, and the same code is repeated in several places within one class. I want each parameter code to be readable by its EPSG name wherever it is used, and defined once for the whole library, with no change to the values that get emitted.

Today this time-dependent Helmert transform builds its parameter rows in two places. One is the method that clears ParameterList and refills it with fifteen Parameter objects. The other is GetEpsgParamValues, which returns fifteen epsg_coordoperationparamvalue records. In both, the parameter code is an integer literal: 8605, 8606 and 8607 for the X, Y and Z translations, 8608, 8609 and 8610 for the rotations, and 8611 for scale difference. Codes 1040 through 1046 cover the rates of change, and 1047 is the time reference. Each Parameter constructor call already carries the human-readable name next to the number, such as "X-axis translation". The record initialisers carry no name at all, so a reader has to cross-reference EPSG to check that the right code sits next to the right property. The two lists must agree, and nothing ties them together beyond copy-paste.

The need is readability and a single source of truth. The same raw codes appear in other classes too: vertical offset uses 8603, and the projection conversions use the 8801–8807 and 8821–8827 families. So the fix belongs at library level, not in this file. I'll use a shared static class of named integer constants, ParameterCodeConstants, with names taken from the EPSG parameter names: XAxisTranslation, RateOfChangeOfXAxisTranslation, TimeReference and so on. Every literal parameter code gets replaced by the matching member.

I considered a private const block inside this class, but that would still leave the conversion and offset classes with their own copies. An enum is another option, but parameter_code and the Parameter constructor take integers. An enum would force casts at every site and would not round-trip cleanly with values read from the database. Plain const ints drop straight in, compile to the same IL values, and change nothing at runtime.

I'm deliberately leaving the unit-of-measure codes alone: 1031, 1032, 1028, 1030, 1029, 1027 and 9102. The comments already explain the odd ones, such as Ds being written in PPB under 1028 while BuildMatrices reads it in PPM. The translation rates are also written in mm/yr under 1027 in ParameterList but keep their own unit in GetEpsgParamValues. Those mismatches are behaviour, not naming, and this change should not touch them. The name strings and sort orders in the Parameter constructor stay as they are, as do the "Yes"/"No" sign-reversal flags, with the epoch the only "No".

The main risk is mis-mapping, for example assigning RateOfChangeOfXAxisRotation the value 1044. Each constant's value has to be checked against the literal it replaces. The pairing at each call site has to stay identical: Dx with the X translation, RzT with the Z rotation rate, and so on. The other call sites for these codes probably need a sweep too. Any code that reads parameters back by code, in UpdatePropertiesFromParameters and the equivalent loaders, should switch to the same constants, so that the writer and the reader cannot drift apart. That code still needs a look.

A test should pin the numeric values of the constants to their EPSG codes: 8605–8611, 1040–1047, 8603, 8801, 8802, 8805, 8806, 8807, and 8821–8824, 8826 and 8827. It should also assert that GetEpsgParamValues and ParameterList emit the same codes, in the same order, as before. Round-tripping a transform through its parameter list and back, and comparing all fifteen properties, would catch any swapped constant.